The online-event tests each repeat the same setup and teardown by hand: they move a stored event to start at a chosen time, swap some of its fields (the route, the leader, the magnet spline), register users, and then put everything back in a finally block. Each copy restores slightly differently, so a test can leave the shared event changed for later tests, and every new event test has to copy the pattern again. I want a single reliable way to temporarily alter an event and have it fully restored, and one shared way to end a ride.

Three tests change shared server state. The race test and the watching test move the Sprint event, and the group-ride test moves SocialRide. Each one reads the event from `app.Server.Store`, saves `StartUtc` and a `DeepClone` of the `Data` entries it is about to overwrite, then changes them under `lock (app.Server.Store)`. Its finally block puts them back. The copies do not match. The race test undoes registration with `Registered.Remove(user.Id)`. The group-ride test saves `Registered.ToList()` and assigns it back. The watching test never touches registration. Two of the three also end with the same tail: `ble power 0`, `ble cadence 0`, disposing the other rider, and `LeaveTheRide(RideKind.OnlineRace, id)`.

I'll move the event handling into a small disposable nested in the test class. Its constructor takes the store, the event id, the new start time, the users to register, and a params list of key/value field changes. Under the store lock it snapshots the start time and a copy of the registered list. For each key it keeps a deep clone of the old value before writing the new one. Dispose restores all three under the same lock. Restoring the whole registered list, rather than removing ids one at a time, gives every test the same result the group-ride test already got, and it also covers duplicate registrations. I'll expose `StartUtc` so the tests can still set `RaceStartUtc` on the other riders from it.

I chose a disposable over a helper taking a callback because the race and watching tests already rely on `using var` for the other riders, and all three on try/finally for their own cleanup. A `using` declaration slots in without reshaping any test body. For the shared tail I'll write a plain method, `EndTheRideOfTheEvent(id, params OtherRider[] others)`. The watching test's finally does something different (closing the spectator screen), so it only loses its restore code and keeps the rest.

Ordering changes a little. A `using var` declared before the try is disposed at the end of the method, after the finally block runs. The event is therefore restored after the other riders are disposed and the player has left the ride, where before it was restored first. That seems harmless, since by then nothing is in the event. In the race test the other rider is declared with `using var` and also disposed in the finally, as it already is today. That double dispose probably relies on `OtherRider.Dispose` being idempotent, which still needs a look. In the group-ride test the leader joins before the event is moved, so the leader must exist before the constructor can take `leader.Info.Id`.

One smaller edge case concerns missing keys. I'll save the old value with `?.DeepClone()`, so a key absent from `Data` is saved as null. On restore it is written back as null rather than removed. The old code would have thrown on such a key, so this is no worse, and the fields used here (`routeid`, `leader_id`, `magnetspline`) are presumably present on the seeded events. The group-ride comment about the calculator's own force spline moves next to the `magnetspline` argument, where it explains the empty `JsonArray`.

This is a refactor of tests, so the check is that all three tests still pass with the same assertions. The part worth confirming is that each event ends up exactly as it was seeded: start time, the changed fields, and the registered list. A later test that depends on the Sprint or SocialRide schedule should then see no leftover from these ones, whichever order they run in.